On Mono, errors shown by the error provider for a bound row disappear when the current item changes. Mono refreshes the bound controls after CurrentChanged, and that refresh wipes the new item's errors. Errors for the current item should stay visible after navigation, and should also work with formatted bindings.

Today every binding in DataManager.Bindings has its BindingComplete wired straight to OnErrorBinding_BindingComplete. That handler runs for both directions, whether a control is written back to the data source or the source is pushed into the control. On Mono the push into the controls happens after CurrentChanged. So once we have set the errors for the new current item, the late control-update completion goes through OnErrorBinding_BindingComplete again and clears them. I will not reorder work around CurrentChanged, which would depend on timing. Instead I add a small filtering handler that only forwards completions whose BindingCompleteContext is DataSourceUpdate. The wiring method then switches both the unsubscribe and the subscribe to the new handler, so rewiring stays balanced.

This probably only fires reliably when formatting is enabled, so the existing navigation test with Name and City text boxes should pass true for formattingEnabled on its bindings. The test should check that after moving to a row with errors, those errors are still shown on the controls.